Weapon buffs are wrong: every weapon gets the buff from the same weapon-buff config entry (key 49, id 0), whatever weapon is equipped. Each weapon should instead get the buff that its own weapon template lists first, so different weapons give their intended effects.

In this loop over weapons, each pass pulls WeaponBuffConfigData from config key 49 with a fixed id of 0, so the current weapon wd plays no part in choosing the buff. Every weapon ends up with the same buff. The weapon's template is the thing that should decide it. I look up WeaponTempleteConfigData under key 246 using wd.getTemplete(), then fetch the buff under key 49 using the template's getFirstBuff(). I use the first buff because this code path applies only one buff.

If the template lookup returns null, wbd becomes null and the existing continue skips the weapon, the same as a missing buff does now. A bad template id should therefore skip the weapon, not throw. Another place in the code, where the weapon config is looked up from an item's weaponId, has the same fixed-level-0 bug and needs the same template-based lookup. There, weaponConfig can also be null and needs a guard. A test should check that two weapons with different templates get different buffs, and that a weapon with a missing template is skipped.